Modifying a saved bill, or printing one, misbehaves when other records share its details. When a bill is modified, its receivable entries should be rewritten, but a Form-A bill's receivable that happens to carry the same number must stay exactly as it was. Printing a bill should also work for a sub-firm that has no bill header row set up, rather than failing or printing nothing. Related claim screens have the same kind of trouble. Re-picking a claim should replace the lines on screen, and re-saving a claim that is already billed should keep its billed mark.

The modify test for the PCC301/PCC302 bill already accepts that another bill type's series may hold the same number. It counts the receivable rows before the modify and expects the same count afterwards. That protects nothing in practice, because the test never creates a row from another series. If the modify path deletes or rewrites receivables by number alone, the test still passes. The likely cause is a cleanup keyed on TH_ARReceiptNo without a filter on TH_BillType, but I still need to check the save path to confirm.

To pin this down, I'll seed a PCSNP_TRIPHISTORY receivable under the same number with TH_BillType 'FCI CLAIM-FORMA', TH_Type 'ARBILL' and a distinctive TH_DR of 999, using the form's own session, sub-firm and organization. After the modify I'll expect one more receivable row than before, and I'll read that Form-A row back by bill type to check its TH_DR is still 999. Checking the value, not just the count, matters, because an update that overwrote the row would keep the count the same. The existing check that the first row holds 2000 now also depends on how Receivables orders its rows. That needs a look so the seeded row does not come first.

For printing, the existing test covers a sub-firm that has a TELRONO_HEADERFOOTER row. I'll extend it to delete that row for the current sub-firm, press print again, and expect PCD401 to appear in the printed output. The print code probably reads the header row without guarding against an empty result. The fix should let it fall back to printing without header values. In the claim tests, picking the same claim twice should still leave two grid rows. Re-saving a claim after its Form-A bill should show the update message and leave every claim row's TH_CTB at 'Y'.